The camera model import handler returns result values that no longer match the import result enum. The duplicate-name case and the unsupported-file case should report the current outcome names, so that callers and the UI can tell these two failures apart and react correctly.

The import handler first asks `_repository.Contains(name)` and returns early when a model with that name already exists. A comment there notes this check deliberately comes before the type check, so a duplicate name wins even for a file of the wrong type. Otherwise it builds a `CameraModelEntity` from a file it recognises, and for anything else it falls into the else branch and fails. Both failure branches still use `ModelWithNameAlreadyExists` and `InvalidFile`. `ImportCameraModelResultDto` is probably being reworked to `NameAlreadyExists` and `NotSupportedFile`, so the handler needs to follow it.

I keep the control flow exactly as it is, with the name check still first, and only swap the returned values. The renamed members carry the same meaning, so a new mapping layer is not worth adding. I still need to check every consumer of the DTO, such as dialogs, messages and tests, and update them to the new names. A test should pin down that a duplicate name of an unsupported type yields `NameAlreadyExists`, that an unknown file type yields `NotSupportedFile`, and that neither path calls `_repository.Save`.